The shared infrastructure types this VHDL use-clause symbol depends on now use the V3s prefix: the case-insensitive string, the lazy conditional value, the flat tree node, the token color enum, the core entry point and the plain string wrapper. The old Dravotro-prefixed names in this class no longer resolve, so the parsing library does not build. The class should compile against the renamed types with its behaviour unchanged. Separately, callers that register a use clause with no enclosing code scope still have to pass a scope argument. They should be able to leave it out.

SymbolUseClause keeps two dictionaries, one of use-clause entries and one of context entries. It builds the list of clause symbols lazily through a conditional wrapper that falls back to an empty VhdlSymbolList. It rebuilds the container of referenced symbols under a write lock when the cache is null or when the scope tree's change count has moved past the last one recorded. It also resolves packages and contexts by searching every VhdlFileScope in the matching library. All of this goes through the core entry point, and the identifiers are held in the case-insensitive string type. Every one of those type references still uses the Dravotro prefix, and the shared types now carry the V3s prefix. The namespaces themselves stay as Dravotro.Common and Dravotro.Core.*.

The fix is a mechanical rename inside this file. The AllStr field and the name cast in the constructor move to V3sCiString. The _clausesAsSymbols field and its construction move to V3sConditional. The tree node parameter becomes V3sFlatTreeNode and the token color becomes V3sTokenColor. Every ScopeTreeManager and Settings access moves to V3sCore, and the CheckLibrary parameter becomes V3sString. The nested ContextInfo and UseClauseInfo classes take and expose V3sCiString for library, package, symbol and context. I could add a using alias for the old names and leave the body alone, and the sibling files already use an alias line of that kind. But they alias V3sCiString to itself, not the old name to the new one. Keeping old names alive would just spread the inconsistency, so I rename the references directly.

The Dravotro.Core.Misc import is probably only here for something that no longer lives there after the reorganisation. The sibling SymbolUnit drops the same import. I drop it too, and I'll let the compiler confirm that nothing else in this file, such as ToLowerFast or MatchesAnyOf, still needs it.

Alongside the rename, AddClause gets a default of null for its VhdlCodeScope parameter, so callers without a scope can omit it. The early return when lib or pack is null or empty stays as it is. Making the parameter optional doesn't change what is stored: a caller could already pass null explicitly. Anything that later reads UseClauseInfo.Scope probably already has to tolerate null, but I still want to check that those readers handle it. ContextInfo's scope parameter stays required, since nothing is asking for a change there.

Behaviour must not move. CheckLibrary still treats "work" specially only when the clause library's lower form is "work" and the StrictWork setting is on. In that case it accepts files whose lowercased library matches either this symbol's own Library.Lower or "work". Otherwise it compares the names as given. The change-count comparison in the rebuild, the outer-call check on RecursiveWriteCount, and the "look up outside the lock, assign inside" pattern in the context and package resolution all stay untouched. Other files in the project also reference the old names. The shown siblings are being converted the same way, and the rest need the same pass before the project builds.

A test should pin down that AddClause called without a scope argument still registers a clause visible through UseClauses, and that an empty library or package is still ignored. A second test should check CheckLibrary's "work" handling with StrictWork on and off. A third should check that the referenced-symbol container is rebuilt after the scope tree change count increases and reused otherwise.